When the victory window is shown once with a zero or negative bonus, its bonus text is hidden. If the same window is later shown with a positive bonus, the text stays hidden and the player never sees the earned donate-money bonus. The bonus line should appear whenever the bonus is positive.

In Setup, UIWindowVictory fills in the level time. Then it checks CountDonateMoneyAdd: if the value is greater than zero, it formats textVictoryBonus from translatableElements[0].text. Otherwise it deactivates textVictoryBonus.gameObject. Nothing ever activates that object again. So once a no-bonus victory hides it, every later Setup with a positive bonus on the same instance writes the text into an inactive object. The existing comment even admits this.

The fix is to make the positive branch set the object active before writing the text. Then both branches fully decide the visibility, and the result no longer depends on earlier calls. I prefer this to resetting visibility elsewhere, such as on close, because Setup is where the bonus value is known. The only boundary is a bonus of exactly zero, which still hides the text. The placeholder requirement on translatableElements[0].text does not change. A test should call Setup first with zero and then with a positive bonus, and check that textVictoryBonus is active and shows the amount.